Client windows in Reflector open at a fixed size and do not remember size changes. When a device's properties are refreshed, the bound views should pick up the client's initial width and height and also its current width and height. This keeps the displayed window dimensions accurate.

In the block that announces changes for a device, the code fires NotifyPropertyChanged for DeviceCategory, DeviceInfo, Id, Name, ClientDeviceStartupVisibility, ClientIsEmphasized and others. For size it names only InitialWidth and InitialHeight. The other client-facing properties carry a "Client" prefix. To track both the starting size and the live size, I am renaming the initial pair to ClientInitialWidth and ClientInitialHeight and adding ClientCurrentWidth and ClientCurrentHeight. The notification strings have to match, or WPF bindings will never refresh. They are plain strings with no compile-time check, so a stale name fails silently.

The renamed properties and the two new current-size properties have to be defined on the view model. Any XAML bindings or other code still using InitialWidth or InitialHeight also need updating, and I still need to check where they are used. A test should change the device and assert that PropertyChanged fires for all four size names. It should also confirm that the getters return the expected initial and current values.